The map-sizing helper misspells its scaling parameter as "weigth", and other parts of the code have similar misspelled or cryptic names. These should be cleaned up so the code reads clearly and is easier to search and maintain, with no change in behaviour.

In setMapDistance, the float parameter that scales the computed diagonal distance is named weigth. It is used in one place, where dst is multiplied by it to give the radius passed to Distance.FromKilometers. I'm renaming it to weight so it matches the doc comment, which already talks about weight 0.7 and 0.5. This is part of a wider naming pass: other view models get temp renamed to visitsByDay and stepsByDay, and single-letter locals and misspellings get fixed too. A rename is enough here. I'm not touching the radius math, the empty-list early return or the centre calculation.

In C# a parameter name is visible to callers that use named arguments. Any call that passes weigth: would break, so I still need to search for call sites. Positional calls are unaffected. A quick test could check that a fixed pin set still produces the same MoveToRegion span before and after the rename.